The bomb test only checks that a single zombie dies. It says nothing about the on-screen label the game shows when one blast kills several zombies at once, and it does not check that the bomb-kill statistic counts every victim. Tutorial tips have no test coverage at all. Nothing checks that a tip starts on its trigger, is not offered again once it has been completed, or comes back after the player resets tutorials. I want tests that pin down each of these, so that regressions in combo feedback or tutorial persistence are caught.

The current bomb test spawns one zombie and waits until it is within 1 unit of the player. It then places a bomb on the player's tile with "key Q" and an "rtile" click and checks that the plot has a Landmine surface component. After one second it asserts that the zombie is gone and that zombiesKilledWithBombs is 1. That exercises the blast, but a one-kill case cannot show whether the multi-kill label appears, or whether every zombie caught in the radius is counted.

I'll extend the test rather than add a sibling, because the setup is the same. After the first SpawnZombie, I press "key P" with half-second gaps until Game.Zombies holds two. P is probably a development spawn key, and I'm leaning on that, so I cap it at 40 attempts. Then I wait, in bounded steps of five frames up to 100 times, until no zombie is more than 1f from the player. A single-zombie distance check won't do now. Both zombies have to be inside the blast, or the test becomes flaky. Before the blast I assert that exactly two zombies exist. This separates "the spawn didn't work" from "the bomb missed one". After one second I assert that Game.Zombies is empty, that the stat is 2, and that a live object carries a TextMesh reading "\nZombie x2". The leading newline matters: I'm matching the exact text the combo label produces, so it still needs a look against the code that builds that label.

For tutorials, I start a test level and find the "Tutorializer" object, which should carry FirstBombTutorial. I press Q, and the tip should show its model, firstBombModel(Clone), and play tutorialBoopSound on screen. I call game.Screen() once beforehand so the sound check only sees what happens after the key press. Placing the bomb completes the tip. PlayerPrefs "Tut_Bomb" should become 1, and the model should be gone from Engine.LiveObjects.

Persistence is the interesting edge. After game.Launch and a fresh test level, FirstBombTutorial must no longer be attached. The next tip, FirstShotgunTutorial, should be attached instead. This shows that completion is read back at launch and that finishing one tip does not suppress the others. Finally I open the pause menu with Escape, wait a second, click at 50,560, and close it. I expect that spot to be the reset-tutorials control, and "Tut_Bomb" to read 0 afterwards. The coordinates are a guess I need to confirm against the pause menu layout.

These tests pin down behaviour, not structure. I need the combo text, the full kill count, the tip's model and sound on its trigger, the saved completion flag, which tip is attached after relaunch, and the reset. If any of these is not wired up yet, the tests will show where.